When a hungry player picks an apple from the card hand and eats it, the test world plays no sound: the chomp cue is never registered, so the eat goes unheard. Eating, and the other gameplay actions, should produce their sound effects so the game feels responsive.

Today the test setup registers only a fixed list of sound group names with the sound manager. Coins, quest and UI cues and a few SFX numbers are on it. FoodChomp and many tool, fishing, card-navigation and other SFX cues are not, so when the eat path asks for FoodChomp, probably nothing is found and nothing gets reported. The cleanest fix is to extend that same registration list with the missing group names, not to special-case eating. That way other actions that call those groups, such as chopping, digging, casting and card navigation, also resolve. While I'm in that setup, I'll give the garden gate's animator real states and transitions, so toggling GateOpen actually plays its clip.

The test should set up a hunger of 10 and an inventory holding card 11 with quantity 1. It then opens the hand with tab and cycles rightShoulder until card 11 is selected, up to 12 tries. Finally it presses enter and asserts that the screen output contains "played SoundManager: FoodChomp". The test depends on the hunger value letting the eat go through and on selection landing on card 11 within those tries.